The From and To date calendars only react to some of their buttons. The date-range filter refreshes when Today is clicked, but picking a day through DayButton leaves it stale. Every way of changing a calendar's date should be picked up consistently.

In the constructor I call SetTime(DateTime.Now) on both calendars and wire each calendar's "Today" button, found through FindName, to FromCalendar_Loaded. That handler only matters when the date-range filter is active. The calendars also expose a "DayButton", and clicking it changes the date without reaching the handler, so the filter keeps using the old range until something else triggers it. The simplest fix is to look up "DayButton" on both FromCalendar and ToCalendar in the same way and subscribe it to FromCalendar_Loaded. I also need to update the handler's summary so it names both buttons.

The event-editing form wires these buttons the other way round. It already handles DayButton through ReasonControl_Click and ReasonControl_Click_1, and it needs the same hookup for Today so the two forms behave alike. Subscribing through FindName's result throws if a calendar template lacks a button with that name, the same risk the existing Today hookup already carries.

A test should click DayButton on each calendar with the filter on and check that the list refreshes. With the filter off, it should check that nothing changes.